When the downloads web service can't be reached, the automatic update check fails with an unhandled HTTP error. That failure can reach the app itself. Instead, an unreachable update service should just mean no update is offered, with a warning logged, and the app keeps running normally.

In AutoUpdater, the check creates a scope, resolves DownloadsApiClient and awaits GetWindowsInfoAsync(ct) with nothing around it. If the service is down, or the machine is offline, an HttpRequestException leaves the method before info is set. Then it is up to whatever called the check, and that is probably a background timer or startup path where nothing catches it. I'll catch HttpRequestException around only that call, log a warning with the exception's message, and return early. info keeps its previous value, so the UpdateAvailable logging and anything after it don't run.

I'm deliberately not catching every exception. An OperationCanceledException from ct should still propagate as cancellation, and programming errors shouldn't be hidden. A test should pin down that a failing HTTP handler leaves the check completing without throwing and reports no update. The startup-service test changes nearby probably come with this, because the app must start even when the network is down.